Ref3DToken and Area3DToken (ptgRef3d and ptgArea3d) each carry their own copy of the same logic. Each reads and writes the XTI index ahead of its location. Each picks the array, reference or value token id from its accessor type. Each resolves the sheet through the ExternSheet entry and returns #REF! when the entry names no sheet. Only the 6-byte cell or 10-byte area part truly differs. The copies can drift apart, for example in the #REF! rule. The duplication should go, with no change to the bytes read and written, the token ids or the expressions produced.

Today Ref3DToken derives directly from FormulaToken and Area3DToken derives from AreaTokenBase. Each holds an `_ixti` field. ReadContent reads a UInt16 ixti and then the RgceLocRel or RgceArea. WriteContent writes them back in the same order. TokenId is a switch on `_type` over the three accessor kinds, throwing NotSupportedException otherwise. GetExpression calls `context.WorkbookContext.GetExternalSheet(_ixti)`, returns an ErrorExpression with Errors.RefError on null, and otherwise builds a CellReferenceExpression or a RangeReferenceExpression against the current worksheet, which may be null. Apart from the location type, the token ids and the final expression, the two bodies are line-for-line the same.

I plan a shared abstract base, Reference3DToken. It owns the accessor type, the ixti and the three token ids handed in by the constructor. It does the ixti read and write, the TokenId switch and the sheet lookup with the #REF! fallback. It defers to three hooks for the rest: reading the location from a BinaryReader, writing it to a BinaryWriter, and building the expression from the resolved sheet and the evaluating worksheet. I prefer this to leaving Area3DToken under AreaTokenBase and copying the ixti logic there. The shared part is the "3D" behaviour, not the area behaviour, and both classes need it. That does mean Area3DToken stops being an AreaTokenBase. Any code that type-checks or casts against AreaTokenBase still needs a look to make sure it does not rely on Area3DToken.

Ref3DToken's single-argument constructor chains to the full one with ixti 0 and a default RgceLocRel, so every instance passes through the base constructor. GetLength stays in each subclass at 6 for the cell and 10 for the area. The `System` using goes away in favour of `System.IO`, because the hooks take BinaryReader and BinaryWriter. In the same pass the error tokens get similar treatment. AreaErrorToken becomes unsealed, takes a data length (8 by default), and exposes a helper for choosing the token id. AreaError3DToken then only supplies its length of 10 and its three ids.

Tests should round-trip ptgRef3d and ptgArea3d in each accessor form and check that the bytes written equal the bytes read. They should check that TokenId maps Array, Reference and Value to the right ids. They should check that an ixti with no sheet evaluates to #REF!, and that a valid one gives a cell or range reference carrying the right relative flags.